When deleting a customer or updating a customer (including renumbering) fails in the database, the error is logged and the transaction is rolled back. The caller still gets a result that looks like success, so clients cannot tell a failed delete or update from a real one. Failures should be reported to the caller.

Right now both catch blocks do the same thing: the delete path and the `UpdateKunde` path log the exception under the `#UpdateKunde1` tag and try a rollback. If the rollback itself fails, they log that under `#UpdateKunde2`. Then they fall through to `finally` and return as if nothing happened. The comment above the delete handler even admits that errors are swallowed. I'll rethrow with a bare `throw;` at the end of each outer catch, after the rollback attempt. That keeps the original exception and its stack trace, and it still rethrows `ex` rather than `ex2` even when the rollback fails. The `finally` cleanup still runs. I prefer this to returning a flag from these methods, because the caller side probably already turns exceptions into a failed status. That still needs a check in the API layer. I also need to fix the comment so it matches the new behaviour. I'll leave the shared log tags alone for now.

Tests should pin down two things. First, renaming a customer to a number that is already taken reports failure and leaves the other customer's name unchanged. Second, deleting a customer that still has tasks, which the database refuses as a plain DELETE, still succeeds through `DeleteKunde`.